In the pattern classes, the private helper called SetPosition does not set anything. It picks a lane not already in the list, records it there and returns it as the coordinate. Callers read it as a setter, next to calls like drill.SetPosition. It should be renamed so its name says it gets a position.

Right now the drill pattern builds each row by calling SetPosition(ref pos) to get the x coordinate. The method loops until it draws a lane not yet in pos, appends it and returns it. The result is then passed to drill.SetPosition(vector). Two methods with the same name, one a pure setter on the element and one a picker that returns a float, make the row-building code confusing. The lollipop pattern has its own private copy of the same helper with the same misleading name.

I'll rename the helper to GetPosition in both pattern classes and update the call sites and the comment that mentions it. The element's SetPosition stays as it is. I'm only renaming, not merging the two copies into a shared helper. Merging would be a bigger step and could be done separately. Behaviour, including the loop that keeps drawing until it finds a free lane, is unchanged. No test is needed beyond the project still compiling. Other patterns may have their own SetPosition copy and still need a look.